When the app runs under Mono, the custom message box can report Yes even when the user clicks No or one of the maintenance buttons (video reset, video load, reset and so on). The maintenance actions are meant to return No so the caller does not treat them as confirming a close. Under Mono that intent is lost, so a cancel or a maintenance click can be taken as a confirmation. Every button should return the result it stands for, on Mono as it already does on Windows.

Each button handler in frmMessageBox sets Me.DialogResult, then sets pbolQuit = True, then calls Me.Close(). The existing comment in btnYes_Click explains why pbolQuit matters. Close raises FormClosing, and FormClosing replaces the result with Yes unless pbolQuit is already set. The handlers have been careful to set the flag before Close, but not before DialogResult.

On Windows that order works, because setting DialogResult on a modal form only marks the dialog to end. Under Mono, setting DialogResult on a modal form raises FormClosing at once. At that moment pbolQuit is still False, so the closing logic overwrites No with Yes before the next line can set the flag. That explains why the maintenance buttons and No end up returning Yes under Mono.

I could change the FormClosing handler so it does not override a result that is already set. But that handler's "replace with Yes" path is probably there for closes not started by a button, and I would rather not reason about every close route. The smaller fix is to set pbolQuit = True first in every handler, then DialogResult, then Close. This holds whichever of the two raises FormClosing. It applies to btnYes, btnNo, and each maintenance handler that returns No: the video reset one, video load, the conditional video reinitialise, and reset. I will also update the comment in btnYes_Click so it says the flag must come before both DialogResult and Close, and why. That way nobody reorders these lines back.

A related Mono problem is in frmConfirm. Its buttons call Hide to end the dialog, and under Mono a bare Hide leaves the calling form disabled. I will switch those handlers to set DialogResult instead. The form stays alive, so the caller can still read pstrAnswer. A test should open frmMessageBox modally under Mono, click No and each maintenance button, and check that the returned result is No. It should also check that Yes still returns Yes, and that frmConfirm gives back its answer while leaving the owner form enabled.